Assignments to class members are being registered as new local variables. When a constructor contains "Name = name;", the converter treats Name as an unknown variable, because it checks only the variable registry and not properties or fields. The conversion should register a plain assignment's target only when the name is not already known as a member, so that members keep their own types.

Today TrackAssignments takes the text before the "=" of a plain assignment. It registers that name with VariableRegistry when it is an identifier, when VariableRegistry.GetVariable returns null for it, and when the value's type can be worked out. That check only looks at variables. A property or field that the member scans know, such as Name in a constructor's "Name = name;", looks unknown, so it is registered as a variable with the value's type. Later lookups of that name then probably see a variable where they should see a member.

The wider check already exists: Method_AST.IsKnownName, which I take to cover both registered variables and names the scans know as members. Using it is better than adding a separate member lookup here. Compound assignments and comparisons still fall out before this point. I also need to update the summary to say that member names are excluded. A test should check that "count = 0;" still registers count as int, and that a constructor's "Name = name;" registers nothing when Name is a property.